The effect-playback code for battle actors is hard to read because its core types have meaningless names. The effect handles, the material/play-mode selector and the battlefield world actor are all referred to by short opaque identifiers, so anyone reading the knock-back, fenshi or shadow-loop logic has to jump to definitions to learn what each variable is. These types should carry descriptive names that say what they are, everywhere they are used, with no change to how effects are created, timed, moved or removed.

Today this class keeps three effect handles, fxWorldActor, heroFxWorldActor and shadowFxWorldActor, all typed T72FD. They are built through T22AC4B.M2595, which takes a T71D8 value such as T71D8.FDD6E or T71D8.F98AF to pick the material variant. The battlefield's world actor, used by KnockBack, PlayFenshi, DestroyAll and SetPosition to register, move and remove effects, is typed T7239. Nothing in these names tells a reader that T72FD is an avatar-change timeline event, that T71D8 is a material type, or that T7239 is the fight world actor. That is the whole problem: the logic works, but it is expensive to follow.

I'll give the types real names: T72FD becomes ChangeAvatarEvInfo, T71D8 becomes AvatarMaterialType, and T7239 becomes FightWorldActor. The factory already shows each creation gets a fresh battlefield.NewDPID and is added to the DPTimeLine, so "EvInfo" fits what these objects are. I could instead add doc comments on each field, or use-site aliases in this file, and the existing summary comments hint that documentation has been the habit. But comments leave every local declaration, parameter and enum reference still opaque, and per-file aliases would spread the mapping across files. Renaming the types themselves fixes every use at once and keeps one name per concept.

The scope is types only. Member names such as FC74C, M7500, M445D, MB95E, AddCutKeys and CountInTimeline, and the enum members like FDD6E, F7F9D, F3B3F, FB02, FC6A4, F98AF, FD4A and FF3D7, keep their current names. I'm not guessing at what those enum values mean; relabelling them wrongly would be worse than leaving them. Because only the type names change, every call keeps the same argument order, booleans and times, so the isLoop/isHero branching, the reuse of playMode for shadow and fenshi actors, and the null checks before removal all behave exactly as now.

Other files have to move with this. The factory T22AC4B.M2595 must return ChangeAvatarEvInfo and accept AvatarMaterialType, and while I'm there its sibling factories are worth renaming the same way: T729D to SquareFlogEvInfo, T725B to DrawAttackRange, T72BA to ObjLineEvInfo, T7216 to DrawObj3D, and T7278 to Obj3DType. The target-selection code that holds T7239 and T7190 markers needs FightWorldActor and DrawActorBase, and the drawer class TCB88 should implement the renamed interface, IActorDrawer, with its CreateSceneObject, CreateFlag and range-marker methods taking the new event types. I still need a look at whether anything resolves these types by string, through reflection, serialization or a lookup keyed on type name, because a compile-clean rename would silently break that.

Edge cases are few since behaviour should not move. Partial renames are the main risk: a field left on the old name would not compile, which is good, but a generic call such as PrivaLix.Create<T> or MemoryManage.Create<T> must use the new type consistently at both the generic argument and the constructor. Any other files that reference these types need the same sweep so nothing is left on the old names.

For verification, the project must build with no remaining references to the old identifiers. A test should play a hero shadow-loop effect, a looping non-hero knock-back and a fenshi effect on a battlefield and check that the same timeline events come out with the same times, material types and IDs, and that DestroyAll and SetPosition still hit the same world-actor calls.